The resize logic in ThreePaneControl keeps the splitter positions it saves before clamping in fields named WIDTH_CENTER and WIDTH_LEFT. These look like constants, and they describe the wrong things. They are mutable nullable doubles that hold the right and left splitter positions from before a clamp, not widths. There is also a field, widthLeft, that seems to serve no purpose. Anyone reading the clamp-and-restore code has to decode what each name means. The fields should say what they hold, and the dead state should go, with no change in behaviour. This is part of a wider naming cleanup in the shared WPF code.

Today, when the control becomes too narrow, the resize handler saves RightVerticalSplitterPos once into WIDTH_CENTER. It then clamps the splitter to ActualWidth minus 10. When the control grows back far enough, so that the saved value is at most ActualWidth minus 10, it restores the value and clears the field. The left splitter follows the same pattern with WIDTH_LEFT. It is clamped so that it stays at least WIDTH_MIN_LEFT short of the right splitter, and it is restored once that bound allows it. The logic is sound; only the names are a problem.

WIDTH_CENTER and WIDTH_LEFT are upper-case like a constant, yet they are written on the first clamp and cleared on restore. They also hold splitter positions, not widths. The "CENTER" name is especially confusing, because the field holds the right splitter's position. I'm renaming them to savedRightSplitterPos and savedLeftSplitterPos, which state both what they hold and that they are saved state. I'm leaving WIDTH_MIN_LEFT as it is, because it really is a readonly value. The field widthLeft looks unused, so I'll delete it. If anything in the file still refers to it, the build will fail and show me. I'm keeping the nullable form on purpose: null means "nothing saved", and the "save only the first pre-clamp value" guard depends on HasValue.

I'm not touching the order of operations or the comparisons. The right splitter still settles first, because the left limit is derived from it. The restore conditions keep their <= checks against ActualWidth minus 10 and RightVerticalSplitterPos minus WIDTH_MIN_LEFT. Repeated shrinking still must not overwrite the saved values. Alongside this, related files get similar cleanups: the Statubar property becomes StatusBar, and some locals are renamed. Any callers of Statubar will need updating.

The existing behaviour is what a test should pin down. Shrink the control below the right splitter and check that both splitters clamp. Shrink it further and check that the saved positions do not change. Widen it past the saved right position and check that both splitters return to their earlier values, right first and then left.